Several hardware-access control classes use local variable names that don't match what the variables hold. Examples are a generic `tmp` for the fan controller entry and `pcieControl` in graphics code. The names mislead anyone reading or debugging the code. Rename them to describe their contents, with no change in behaviour.

In the fan controller initialization loop, each controller gets a TuningControlData object that sets ControlId from fanController.FanControllerId, RebootRequired to false, and Default to the active value. That object is held in a local called `tmp`. It is then logged through ControlIdHelper.ControlIdToString and added to controlData. The name `tmp` says nothing about the object, so I am renaming it to `fanControl`. The same naming problem shows up in other hardware-access files: `pcieControl` in the graphics ratio write path, `supportPackageSettings` (which actually means the package settings are locked), `platformValue` for the package 2 limit, and `resultantRatio` (which holds a control id).

This is a pure rename, so I keep every use consistent and change no logic. In this file that means the declaration, the ControlId read in the log call, and the Add call. Existing tests should pass unchanged. The one thing to pin down is that the logged fan controller ids and the control list contents stay the same.